The schema classes for addresses, address types, billing-account links and switches no longer match the revised data definition interface. They still point at it through the Utilities namespace, and they map members under names the interface has dropped or renamed. The table name is now exposed as the table-or-view name, and the field collection as the data fields. The code should build against the current interface without changing how these classes behave: same table names, field lists, descriptions and visibility. Each class also needs to own the field list that its Fn and SQLJoin take.

Today AddressType implements IClsDataDefinition through Utilities.IClsDataDefinition. Its Implements clauses name GetMetaProperties, TableName, DBFields, Fn, SQLJoin, VisibleToUser and Description. The interface has been reshaped. The table name contract is now TableOrViewName and the field collection is now DataFields. Fn, SQLJoin, VisibleToUser and Description are no longer interface members, so every stale Implements clause fails to compile. Address, BillingAccountAddressAssoc and the Switch schema class have the same pattern and need the same fix.

I want to keep the public surface of each class stable. So I will not rename the TableName and DBFields properties. I will only point their Implements clauses at TableOrViewName and DataFields, so callers that use the class directly still compile. I also drop the Utilities qualifier and refer to IClsDataDefinition directly, which matches the Implements statements at the top of the class. Fn, SQLJoin, VisibleToUser and Description stay as ordinary public members with their bodies unchanged. AddressType still reports VisibleToUser as False and keeps its description text. Removing those members would be simpler, but it would probably break callers that use them directly.

Fn and SQLJoin take a Fields argument. I am declaring the Fields enum inside each class so the type resolves there. For AddressType that is GUID and Address_Type. Address and BillingAccountAddressAssoc get their own lists. The enum order matters, because DBFieldItem(WhichField) probably indexes into the collection built by GetFields. The enum values have to line up with the field order GetFields produces, and I need to check that for each class. I should also make sure no other Fields declaration for these classes remains elsewhere in their partial definitions, or the build will report a duplicate.

A test should confirm a few things. TableOrViewName and DataFields on AddressType return the same values as TableName and DBFields. Fn(Fields.Address_Type) returns that column's PermName. With IncludeTableInName set, Fn returns it prefixed by the table name. SQLJoin returns the "Table.Field=Value" string with the value passed through exactly as given. Anything that consumes the interface by its old member names still needs a look.